The native std struct types used by the JSON parser and its helpers have opaque short names such as std.cu, std.de, std.bh, std.ih, std.dd, std.eg and std.bg. Nothing in those names says which is the narrow string, which is the value vector, which is the object's tree map or which is an iterator. That makes the parsing code, the Module1 helpers and the tests hard to read, review and extend. The types should carry names that describe what they are, used the same way everywhere, with behaviour left exactly as it is.

In this file, ParseString allocates a 24-byte string object typed as std.cu and zeroes the ints at offsets 16 and 20 before calling StringTidy. ParseArray allocates a 12-byte std.de for the value vector. ParseObject allocates an 8-byte std.bh map plus a 56-byte head node that points to itself. It then builds a std.ih key tuple, a std.dd empty tuple, a std.eg result iterator and a std.bg hint iterator before calling JsonObjectEmplaceHint. The sizes and offsets show what each type really is: a basic_string, a vector of values, the object tree, a tuple holding a string reference, an empty tuple, and the tree's iterator and const iterator. The letter codes hide all of this.

I'm renaming each type in place to a descriptive name based on its std role: basic_string, vector_value, _Tree_object, tuple_string_ref, tuple_empty, _Tree_iterator_object and _Tree_const_iterator_object. I'm not adding wrappers or aliases over the old names, because two names for one type would keep the confusion going. The rename has to be consistent across every file that uses these types. That includes the Module1 helpers, such as the allocator and iterator functions and ReserveStringVector with its vector_string and _Wrap_alloc_string. It also includes the tests' NewArray, NewObject, Insert, Walk and BlackHeight, the last three of which use _Tree_node_object. Any remaining reference to an old name would stop the build, which makes leftovers easy to find. Doc comments that mention "cu" should be updated too.

None of the allocation sizes, offsets or casts change, so the generated layout and behaviour should stay the same. The existing tests for array growth and the red-black invariants of object insertion should still pass unchanged apart from their type names. That is the main check that the rename is purely cosmetic.